The A–Z filter options from the azcolumn parameter misbehave. A style value containing apostrophes, such as a quoted font name, breaks out of its style attribute. Setting a hover colour without an active style probably ends in "AZ Filter Create Error". Both should render cleanly.

The A–Z letter links probably build their style attribute by dropping the raw option text between single quotes. A value like font-family:'Segoe UI' then ends the attribute early. The fix is to HTML-encode the value so the quotes come out as &#39; and stay inside style='…'. I am doing this across the web part: header text, breadcrumbs, reset button and tab labels get HTML-encoded, the ifr value is JavaScript-encoded, and mail subject and form URLs are URL-encoded. Each context gets the encoding it needs rather than one blanket escape.

hoverstyle probably assumes an active style exists to build the mouseout restore value. Without one it likely fails and the error text appears. With no active style, mouseout should fall back to the default '#0072C6' background.

The test should check the encoded style attribute. It should also confirm that a hoverstyle-only request has no error and emits both the onmouseover and onmouseout handlers on the "A" link.